The LoadTexture script picks a random loading-screen image, but the names are misleading. The array of loading images is called bossname, and the random source and index are rand_num and int_var. One line is also mis-indented. I want it readable with no change in behaviour.

Right now Start builds a System.Random and picks an index with Next(0, bossname.Length). Because the upper bound is exclusive, any of the eight "Loading_N" names can be chosen. It stores the result in imgname and hands it to DumScripts.EtcImageNewSet to set the UITexture's mainTexture. The array has nothing to do with bosses, so bossname misleads anyone reading it. I'll rename it loadingNames and shorten the locals to rand and idx. I'll also re-indent the texture-assignment line so it lines up with the surrounding tabs.

This is a pure rename, so the index range, the early return and the call into DumScripts all stay as they are. imgname is public and keeps its name, because it may be set in the inspector or read elsewhere. bossname is private, so renaming it touches nothing outside this class. A check only needs to confirm that every chosen name is still one of the eight entries, including "Loading_8".